When a footnote marker is deleted from the body text, its note stays behind in the "Fußnoten" section, and the remaining numbers no longer match. Saving should drop the orphaned note and renumber the remaining markers and notes, so the document stays consistent.

The footnote test builds "Alpha", "Beta" and "Gamma" with markers ¹, ², ³, each followed by a zero-width space. The notes section reads "¹ Note A", "² Note B", "³ Note C". Today the test checks that RenumberNotes(r, -1, null) leaves an already consistent text alone. Nothing covers a user deleting a marker by hand. Renumbering probably walks the markers without checking that each note still has one, so Note A would survive with a stale number. I want the save path to rebuild numbering from the markers that remain and discard notes whose marker is gone. Doing it at save time catches every kind of edit, not just one editing command.

For the test, I select the first "¹" together with the character after it, which is its \u200B. I clear the selection, give the document a path and call SaveDocument. Then I assert that the text starts with "Alpha Beta¹\u200B Gamma²\u200B" and ends with "Fußnoten\r¹ Note B\r² Note C". The later check, where a cursor in the notes makes InsertFootnote refuse, still has to work after the renumbering. For it I put the cursor at "Note C".